The message builder in Navigator.Common is out of step with the rest of the project. It calls a string-lookup helper, a sender check and a tag-content helper that the shared code does not provide. It also reads tag members under names the tag model does not expose: Prefix, ValueColumnIndex, HasChildTag, Value, DataType and ChildTag. As a result it will not build against the current common library. It should use the project's shared string table, the shared sender validation and the tag model's real members. The generated message text must stay exactly the same for every receiver type and tag type.

This method builds the transmitted message from a row of details. The header depends on whether isValuePresent is set and on Configuration.Instance.RecieverType. ESBBUS reads columns 0 and 15, ETOBI reads columns 0 and 1, and the other branch reads columns 21 and 20. Any other receiver type returns an error text. The method then walks the tags. Content, ContentOptional, Static and default tags are filled from their columns. OptionalDependingOnOther and ValueBased tags select value tags by comparing a column against each value tag's value. Nested value tags can add a second level, and the markerFound flag steers which texts those nested tags emit. Every literal comes from a numeric lookup, and the closing line is always written.

The logic is sound, but the method is written against names that the rest of the code does not use. It calls Literals.Get, a local IsValid and GetTagContent. It reads Prefix, ValueColumnIndex, HasChildTag, Value, DataType and ChildTag on tags and value tags. The shared pieces instead offer HiddenStrings.StringTable.GetString for the numbered texts and GenericFunctions.IsValidSender, which takes a string. On the tag model they offer Qualifier, ParentCSVColumn, IsNested, ParentValue, ValueType, NestedTag and a GetValue method that takes a string array. So I am renaming and retargeting the calls, not changing behaviour.

I could add small wrappers named Literals, IsValid and GetTagContent, or alias properties on the tag classes, and leave this method alone. I prefer to call the shared members directly. Wrappers would create a second spelling for every concept, and the tag model would carry two names for each field. The method is large but mechanical, so a direct rename is easy to review against the existing comments. I also update the one comment that names valueTag.Value so it matches the new property.

Two call sites change shape slightly, and I need to keep their semantics in mind. IsValidSender wants a string, so I pass Convert.ToString of the detail cell. That yields an empty string for a null cell, where calling ToString would throw. tag.GetValue wants strings, so I convert the whole details array with Array.ConvertAll and Convert.ToString, which also turns null cells into empty strings. I still need to check that GetValue joins the configured columns the same way the old helper did, because the 18032 replacement rule and the emptiness test both run on that result. The emptiness test strips the qualifier before trimming, just as it stripped the prefix. Everything else is left as it is: the numbered text ids, the column indexes 0, 11, 15, 20 and 21, the int normalisation when ValueType matches, and the early break after the first non-nested value tag.

Other callers of the old member names probably exist elsewhere and need a look, and the tag classes must really expose these members with matching types. ParentCSVColumn is used as an array index, and CSVColumnIndex must stay a list of ints. Nearby files are also being moved onto shared helpers, such as the converter helpers, so I am keeping this method consistent with that direction.

A test should pin the output text for fixed detail rows. It should cover ESBBUS, ETOBI and the unsupported receiver, with isValuePresent both set and cleared, plus the branch that reads column 21. It should also cover a sender that fails validation and returns the error text, and a Content tag whose only content is its qualifier. For ValueBased tags it should include nested tags where "05" and "5" compare equal when the value type matches. It should check the markerFound path, where a Content tag placed before the ValueBased tag changes the nested output. Before-and-after outputs should be byte-identical.